There is currently no way to see how many waybills each customer has. Operations and sales staff want a per-customer count of receiving waybills that leaves out voided ones and puts the busiest customers first. They need to narrow the list by customer id, exact customer code, part of the customer name, a keyword that matches either code or name, or salesperson. The result must only count waybills from the companies the logged-in employee belongs to. Each row should show the customer's id, code and name, the salesperson's id and name, and the waybill count.

The waybill DAL helper already has static query methods that open a SqlConnection from ConfigHelper, run a query through Dapper, and rethrow on failure. None of them counts waybills per customer. The data needed lives in three tables: T_SAL_WAYBILL holds the waybills, with FCUSTOMERID, FSTATUS and FCOMPANYID; T_BD_CUSTOMER holds code, name and FSALEERID; T_BD_STAFF supplies the salesperson's name. So the answer is a grouped count over waybills joined to customers, with a left join to staff so that customers without a salesperson still appear.

I will add one more static method that follows the existing pattern and takes a CustomerModel as the filter carrier, since it already has Id, Number, Name, Keywords and SaleerId. Several queries in the file paste values into SQL with string.Format. Here I will build only the WHERE text dynamically and pass every value through DynamicParameters. The name and keyword filters are user-typed, and this keeps the query plan stable. Keyword matches use LIKE on either FNUMBER or FNAME. An exact Number uses equality. Name is wrapped in % for a fuzzy match. Voided waybills are excluded with isnull(sw.FSTATUS,'')<>@Voided, comparing against WayBillStatus.Voided. Waybills with a null status still count, because without the isnull a plain <> would silently drop them. Sorting is by count descending and then by customer code, so that ties come out in a predictable order. I am also marking the class partial so that further members of the helper can live in another source file without crowding this one.

For the company restriction I split userSession.AllCompany on commas, drop blank entries, convert each to long, and let Dapper expand the list for "in @AllCompanyIds". A leading or trailing comma in that string is harmless. A non-numeric entry would throw in Convert.ToInt64 and surface as an error, which I think is better than ignoring it. If the session is null or AllCompany is empty, no company filter is applied. That matches how an unrestricted caller would behave, but it is worth confirming this is intended. A null filter model is replaced with an empty one so that callers can ask for everything. Because the join from waybills to customers is an inner join, customers with no non-voided waybills do not appear at all. That suits a "who ships most" list. The method name carries a misspelling ("Custoemr"). Whether a caller already expects that exact name still needs a look before I settle on it.

A service or controller entry point will probably be needed to expose this, and the existing API layer needs checking for where similar DAL queries are wired. The return type is a list of dynamic, so the column aliases in the SQL are effectively the contract: CustomerId, CustomerNumber, CustomerName, SaleerId, SaleerName, WaybillCount.

A test should pin down the following. Voided waybills are not counted, while null-status ones are. Rows come out in descending count order, with ties broken by customer code. Each filter narrows the set on its own, and the keyword matches either code or name. Waybills from companies outside the session's AllCompany list are excluded. A customer whose FSALEERID points to no staff row still appears, with a null SaleerName.